The test suites each load the game's config tables from StreamingAssets/Config/data with their own private copy of the same loop. Some copies set LSTransfer.lsGet to LS.Str and others fall back to an identity lookup. DungeonTests and MapTests each keep a static LoadTables helper, and several other test classes inline the loop. This duplication makes the suites drift apart and hides which text lookup a test relies on. I want one shared way for tests to load named tables, or all tables matching a pattern, so that every suite loads them the same way DeployDataLoader and Launcher do.

Right now, in this file, DungeonTests has a static LoadTables(params string[] names). It sets LSTransfer.lsGet = LS.Str and then calls DATA.LoadConfigData for each name, using Path.Combine(Application.streamingAssetsPath, "Config/data/" + name + ".dat"). MapTests has an identical helper. Other classes repeat the same loop inline over a string array. A further group of tests needs every table, or every "gang_*.dat" file. Those tests only set lsGet to an identity lambda when it is still null, and they enumerate the files with Directory.GetFiles. So the same work is done in two flavours, copied in at least half a dozen places.

I'll put both flavours in one internal static class in Civil.Tests. Load(params string[]) keeps the named-table behaviour exactly: it always sets LS.Str, then loads each "<name>.dat". LoadAll(pattern = "*.dat") keeps the glob behaviour: it sets identity only if lsGet is null, and takes each table name from the file name without its extension. I'm keeping the two text-lookup policies apart on purpose rather than merging them. Named loads other than LoadCities have forced LS.Str. The glob loads deliberately leave whatever lookup is already set. Changing either one could alter which strings later tests see, because lsGet is process-wide static state and test order isn't fixed. A single unified method would quietly change one group's behaviour.

In this file, every LoadTables call becomes Tables.Load with the same names, in the same order. SweepList uses it too, and the private helper is deleted. MapTests and the inline-loop classes change the same way. The gang and VIP/shop setups switch to LoadAll, passing "gang_*.dat" where the pattern was narrowed. One of the inline loops, LoadCities, never set lsGet at all, so under Load it now sets LS.Str. I should check that nothing in that test depended on an earlier lookup. No new tests are needed: the existing suites are the check, and they should all still pass with unchanged expectations. Any remaining duplicate loops in files I haven't touched still need a look.